Editing a purchase order from the order list goes wrong. The order form opened by the list's edit button treats the order as if it were being edited from the invoice-issuing window: it loads the order through the issuing loader, and on save it marks the record as edited for an invoice. After such an edit the order's rows may not come back as they were, and issuing an invoice from the order afterwards can go wrong. An order edited from its list should reopen with its own rows and still issue a correct invoice. Only the issuing window's edit should get the issuing behaviour.

The order article form uses its form mode to choose between two kinds of work. When the mode is UpdateMode it loads the order through SefareshatListLoadSodorFaktor and fills the screen with the SodorFaktor fill methods. Every other mode uses the plain loader. On save, UpdateMode also sets EditForFaktor to true, which the comment says is the only place it is ever set to true. In CheckRoleSaveKarbar, UpdateMode is the case that gets a role without any check, for both purchase and sales orders. The issuing window (frmSefareshatSodorFaktor) opens this form with UpdateMode when it hands over the order's articles through FetchArticleToGridView.

The trouble is that UpdateMode is a generic mode. The order list's edit path, EditSandFaktor.EditSefareshat, is probably the other caller that reaches the form in edit mode, and it gets all of that issuing behaviour too. So an ordinary edit of an order loads through the issuing loader and saves with EditForFaktor set to true, which puts the record into the issued-edit state although nothing was issued. A later reopen or a real issue from the order then works from the wrong state.

The cleaner fix is to give the issuing window's edit its own mode, FormMode.SodorFaktor, which already exists as a name. I'd switch the three checks in the form to SodorFaktor: the loader choice, the EditForFaktor assignment and the role free pass. The issuing window would then open the form with SodorFaktor instead of UpdateMode. I could instead have the list pass some flag, or make the list use a different mode, but then every other caller that uses UpdateMode would still silently get issuing behaviour. Tying the behaviour to the mode that names it keeps ordinary edits ordinary. I'll fix the comments that call this "Preview" or "ViewReport", since the code means the issuing edit.

One side effect needs care. With the free pass moved to SodorFaktor, an order edited from its list in UpdateMode has to go through whatever role check the edit branch makes. That is probably correct, since editing an order should need the edit role, but I'll check that the edit branch really covers UpdateMode, so a user who holds the edit role isn't refused. Other places in the project may compare this form's mode to UpdateMode and mean the issuing edit; those need a search. Records that were already saved with EditForFaktor set stay as they are. This change only stops new ones from being marked.

The test should go through the real paths, not call into the form's internals. It saves a purchase order of a new type with one row: two of item 2701 at 1000. It also inserts an automatically numbered purchase invoice type whose code is the order type's code plus one. Then it opens the purchase order list and calls EditSefareshat twice. The first time it asserts that the grid shows quantity 2 and price 1000, changes txtDateNew, and saves with no messages. The second time it asserts that the same row is still there, which proves the edit didn't damage the reopen.

Finally the test issues from the order as the list's issue does. It loads the issuing window with the order and its type, sets the invoice type and a date, and runs CheackHeadFaktor then SodorFaktorSefareshat. It expects no messages and a successful issue. Last, it reads the invoices linked to the order through tbl_axLinkSefareshatByFaktorList, expecting exactly one invoice whose row carries item 2701 with quantity 2.